A sender running a 10-bit HDR video source is never reported as HDR. When the gamma code reads the receiving card's video-source-format register, the result always comes back as plain 10-bit, so the wrong gamma path is chosen for HDR content. The card reports the bit depth in the low nibble and the HDR flag in bit 4, and the detection should follow that. The file also needs to build against the current set of protocol and common namespaces.

When the first card answers the read of ScannerVideoSourceFormatAddr, the code takes the low nibble as the bit depth and then computes hdrType by shifting data[0] left by 4. It then tests hdrType against 0x10. After that shift, 0x10 holds what was bit 0 of the register, not bit 4. For a 10-bit source the low nibble is 0x0A, so bit 0 is always clear. That means HDR10Bit can never be chosen. A register value of 0x1A becomes 0xA0 after the shift, its 0x10 test fails, and the result is Type10Bit. The comment above the lines describes the shift as intended.

I will mask the high nibble with 0xF0 instead of shifting. The existing 0x10 test then reads bit 4 directly, which matches the GammaSource documentation. I am keeping the ternary and the 0x10 test as they are, because that limits the change to how hdrType is derived. The other high bits are still ignored, and the HDR flag still only matters when the depth is 10-bit. I will rewrite the comment so it no longer describes the shift.

The file also has to build. The write-completion delegate assigns readResult.Request straight to a PackageRequestWriteData. The event's Request is probably typed as the base request, so that needs an explicit cast, the same as the read path does with PackageRequestReadData. The usings for TGProtocol and HWConfigAccessor are probably unused now that the shared types come from the common namespaces, so I will drop them. Other callers still need a look.

A test should feed the format byte in and check the result:
- 0x0A gives Type10Bit and 0x1A gives HDR10Bit.
- 0x08 and 0x18 both give Type8Bit.
- 0x0C gives Type12Bit.